Two multiplayer and HUD problems need fixing. A client whose agent is set up before the host's never receives the host's progression data. Separately, the warning "Local scans show no cells in sector" is written to the intel panel but never shown to players.

When the host's agent is set up, the code builds a pRequestProgressionData, sets its source to the player, and sends it through this.SendRequestProgressionData. Inside that callback, `this` is probably not the packet set bound to the agent that just came up. A client that set up first therefore sends its request through the wrong object, and the host never answers it. The local `pack` in the same scope is the right sender. Using it fixes the problem without reordering setup. The test should set up the client agent first and check that no level data exists yet. After the host agent is set up, the data should arrive with the host's a1 state. A game packet added afterwards should still get index 0.

In the missing-cells branch, Intel?.SetWardenObjectiveText only changes the text. I will add Intel?.SetVisible(true, 10f) so the message actually appears. The B-tier test should wait long enough for the message and then assert Intel.m_visible.